When a fatura invoice is cancelled, the printed PDF names the wrong person as the canceller. It shows the name of the user who created the invoice. The printout should name the user who cancelled it, so that the audit trail on the document is accurate.

The print code fills [CANCELADA_RESPONSAVEL] with _item.GeradoPor, so the cancelled note credits the creator. The NotaFatura data class stores cancellation in canceladoID, cancelado and dataCancelado. It has no name for the canceller, so the print has nothing correct to use. SelectByGUID only joins Users on CadastroID to get the creator's name. I'll add a Cancelador string property to the class, which follows the pattern the NF Modelo 62 Sintegra class seems to use. The query gets a LEFT JOIN to Users on CanceladoID, because an invoice that isn't cancelled has a null CanceladoID and an inner join would drop the row. I'll map the result with ToString(), so a null becomes an empty string. Then the print will read Cancelador.

The doc comments on the class and on SelectByGUID have to mention the fourth field. A print test should build a cancelled invoice whose creator and canceller differ ("ana" and "bruno"). That way the test catches any fallback to the creator's name.